The J14 COM port tester tests carry their own copies of plumbing that other test classes also need. They have a private wait-until-condition poller and build the view model's log with hard-coded names. On top of that, each pty test opens the receiving end of the socat pair itself. Standard-user tests are now being added that need the same waiting and logging, so these copies would spread further. I want the J14 tests to use one shared way of waiting and of making a test log, and I want the pty fixture to hand tests a port that is already open. The tests must still check exactly what they check today.

Right now `NewViewModel` builds its log as `new Log("ApplicationManagerTests", "test")` and passes it to both the view model and the `ComPortMessagingService`. `WithPtyPair` makes a temp folder named "j14-" plus a GUID and starts socat there. It waits up to 5000 ms for both link files, using a private `WaitUntil` that polls every 20 ms against a stopwatch and returns false on timeout. It then calls the test with the two paths. Both tests immediately open B as a read-only `FileStream` inside a `using` block and do their work inside it.

The pressure comes from the new standard-user tests. They also wait on conditions with a timeout and also need a log for their view models. If every class keeps its own poller and its own log construction, they will drift apart. So I will move waiting and log creation into one shared test-support helper and call it from here. `WaitUntil(Func<bool>, int)` has to keep the same meaning, returning false when the time runs out rather than throwing, because both call sites wrap it in `Assert.True` with a message. I expect `NewLog` to give a log equivalent to the one built here today, but I need to check what it names the log.

I will also move the opening of B into `WithPtyPair`. Both tests open B the same way and use the path only to open it. Only A is needed as a path: it becomes `ComPort`, and its directory is used to build the missing-port path. One option is to keep passing both paths and leave the `using` in each test. That repeats the same boilerplate per test and leaves the stream's lifetime up to each caller. Letting the fixture own the stream means it opens only after the link files exist, since that is after the assert. It also means the stream is disposed inside the `try`, before the `finally` tears socat down. The callback type therefore becomes `Action<string, FileStream>`, and the tests lose one level of nesting.

I need to watch a few edge cases. If socat never creates the links, the assert fails before anything tries to open B, same as today. The missing-port test still derives its path from `Path.GetDirectoryName(a)`, so its behaviour is unchanged. `ReadFrom` keeps its signature. The LD_PRELOAD check can be collapsed into a single expression without changing its message. The doc comments on private helpers can become plain comments. Once the local poller is gone, the `Stopwatch` and `Thread` usings may no longer be needed here. I should check whether `ReadFrom` still uses either before removing anything.

There is a related change in the UDP tester test. It uses `ReceiveAsync` plus `Task.Wait(5000)`, and I will replace that with a blocking `Receive` and a `ReceiveTimeout` of 5000, then drop the now-unused `System.Threading.Tasks` using. One difference to note: a timeout there will now surface as a socket exception rather than a false assertion. The test still fails, just with a different message. The shared helper class itself also has to exist with `WaitUntil` and `NewLog` before any of this compiles.

The tests should keep pinning down the same behaviour. Sending "AB" and "C" to A must put exactly `ExpectedFrame` on B within 5000 ms. A missing port must produce the button texts "Sending Message..." then "Send Message", leave `CanSendMessage` true, and write nothing to B within 1000 ms. If the shared `WaitUntil` kept a different polling rule or threw on timeout, these would break or give worse messages, so its contract matters more than its internals.